Some CAD drawings render wrongly or get corrupted when their binary element data is parsed for display. A polyline or shape element reads its vertex count from the wrong offset after skipping the ignored color value. Non-RGBA (1-byte-per-pixel) rasters skip too far and desynchronize everything that follows. Multi-vertex shapes also lose their element association. The goal is correct parsing, so every element after these records draws as intended.

The parser walks a raw byte buffer with a running index `i`. In the shape branch it reads an int color value it deliberately ignores, then advances with `++i`. That moves only one byte, so the following `*(int*)(data + i)` for `vertCount` reads a misaligned mix of color and count bytes. Every later offset in that record is then wrong. The fix is to advance by 4, matching the int just read and the `i += 4` used right after `vertCount`.

The raster branch has a related problem. It always advances `4 * width * height`, even though its own comment says elements are 1 or 4 bytes. When `isRGBA` is false, it overshoots by three bytes per pixel. I'll make the stride depend on `isRGBA` and correct the example comment to say it refers to an RGBA raster. `woData` is still taken before the advance, so `AddRgbaRaster` still receives the start of the pixel data.

For shapes with `vertCount > 1`, I want to call the `AddShape` overload that takes `element`, so those pieces are tied to their element. Single-vertex shapes keep the existing overload with the closed flag set to true. The element-taking overload probably already exists and needs no signature change, but I should confirm that.

Tests should feed a buffer with a shape record followed by another record and check that both `vertCount` and the next record parse correctly. They should also pass a non-RGBA 10 x 5 raster followed by another element and check that the index lands exactly after 50 bytes of pixel data.